The shape builders in GeoEngine.Shapes store the Default-side tile position in a local called `tryPos`. The name says nothing about what the value is. In this cube-like shape it sits next to a `top` variable, and only a comment explains that the four sides use the Default tile. Rename it so the code says which tile each face gets, with no change to rendering.

In this shape, once `model.Any` passes, the builder reads the light charge and fetches two tile positions from `TexturePacker.MainTileSet`. One is for `TileSet.Side.Default` and goes in `tryPos`. The other is for `TileSet.Side.Top` and goes in `top`. The Right, Left, Front and Back quads each take `tryPos` as their tile, along with their own UV projection and the matching charge direction. `tryPos` sounds like a trial value, not the tile used by the four side faces. I am renaming it `side` so it pairs with `top` and the comment about sides using the Default tile now matches the code. I am not adding a helper or changing how the tiles are looked up. This is purely a readability fix, and behaviour should be byte-for-byte the same.

The same local appears in other shape files. The one built like this gets `side` as well. The ramp and stair builders fetch only the Default tile and use it on every face, including top and bottom, so `side` would be wrong there. I name it `uv` in those. I should grep the rest of the project for any remaining `tryPos`. No new test is needed. The existing mesh output for these shapes should come out identical, and a compile confirms no reference is left dangling.